When an axis uses an EX or CD port, the count of text rows under that axis panel is wrong. The EX/CD row is not counted, and the marker bit is set for axes without EX/CD instead of with them. The layout then sizes the panel wrongly. The count should include the EX/CD row and flag it correctly.

Today each axis builds `cnt` from its general-purpose output ports. It sets the 0x80 bit only when neither `ExPort[ax, 2]` nor `CdPort[ax, 2]` equals 1, and the comment reads that bit as "no EX/CD row". The row count never includes the EX/CD line. So an axis with PORT0 output and EX enabled ends up as 1, though it shows two lines. An axis with no EX/CD gets the flag anyway. The sizing code (`SettingSize`, per the intended meaning) treats 0x80 as "the first row is used for EX/CD". It therefore gets the wrong signal in both cases.

I am turning the condition around. When EX or CD is in use, I add one row for it and then set 0x80. I do not keep the old polarity and fix it up in the sizing code, because the bit should say what the first row is. When neither port is used, `cnt` stays the plain output count. I am rewriting the comment to match. The tests need to pin both cases: the cancel path with EX not saved expects 2, and the OK path with PORT0 and EX expects 2 | 0x80. Any other reader of `OutPortCnt` probably needs a look for the old meaning.